The local in Timer's Update that holds the per-frame elapsed time is named `realtimeDelta`. That name is misleading, because when `useRealTime` is off it holds the scaled `Time.deltaTime`. Rename it so it reads correctly in both modes. Timer behaviour must not change.

In Update, the elapsed time for the frame is chosen by `useRealTime`. If it is on, the value is the gap between `Time.realtimeSinceStartup` and `lastRealTime`. If it is off, the value is `Time.deltaTime`, which follows timeScale and is 0 while paused. That value is multiplied by `speed` and subtracted from `timeRemaining`. The variable is called `realtimeDelta`, so in the scaled branch the name says the opposite of what it holds. The comment just above explains both modes, and the name contradicts it. A new reader could easily think the timer always ignores timeScale.

I'll rename it to a neutral `delta` at its declaration and at its one use in the subtraction. The code suggests another option: splitting it into two variables, one per mode. That adds nothing, because only one value is ever used. The expression, `lastRealTime` update and tick logic stay as they are. This is a pure rename, so no new test is needed. Existing checks should still hold, such as a scaled timer staying still while paused and a 1.5 speed shortening the run.